The numeric helpers in the Gallerex utility class give wrong answers on some inputs. A number in exponent notation with no sign, such as "1E5", loses its exponent marker and is read as the wrong value. A sign in a position the parser does not accept is silently dropped instead of rejecting the input. The numeric check can report true for text that cannot actually be parsed. A negative month is not clamped to 1. The numeric formatter also needlessly stringifies its argument first. All of these should give correct, consistent results.

The number cleanup routine and the numeric check walk the trimmed input one character at a time. When they meet an exponent letter they set s_flg_e and hold back the 'E'. The held 'E' is written only when a sign follows it, so for "1E5" the next digit clears the flag and the output becomes "15". I will have the digit branch write the held 'E' before the digit. The sign branch has a second problem. When its condition fails, which probably means the sign is neither at the start nor right after an exponent, it just skips the character. Then something like "1-2" quietly turns into "12". Skipping is the wrong behaviour in both routines. The cleanup routine should return "0", which it probably already uses for unusable input, and the check should return false.

The check also ends with an unconditional true, so strings that pass the character scan but are still malformed, such as ones with a stray exponent or more than one dot, are reported as numeric. I will return the result of double.TryParse on the rebuilt string instead. That keeps the check in step with what the cleanup actually produces. In the formatter I pass vVal straight to Double, since calling vVal.ToString() first probably breaks on a null value. I still need to confirm that Double has an overload that takes the value directly. The month clamp changes from "== 0" to "<= 0" so negative months also become 1. The other helper class has the same code and needs the same fixes. Tests should cover "1E5", "1E-5", "1-2", "1E" and a month of -3.